The adapters' unqualified `Consts` references no longer resolve to a single table. Several host libraries each expose a `Consts` class, and the bare name is now ambiguous or resolves to the wrong one. Each lookup of electrical, error-kind, layer or rule-id strings must reach the right host table so the adapters compile and return the same strings as before.

Right now the harness-entry adapter's `DM_ElectricalString` indexes `Consts.cElectricalStrings` by `inputOutputType` with no qualifier. The port, sheet-entry, power-object and pin adapters, and the document adapter's `cErrorKindSetUseConnectionMatrix` check, do the same. The room and rule adapters use the bare name too, but they want PCB tables (`cLayerStrings`, `cRuleIdStrings`). With workspace, PCB and schematic `Consts` types all reachable, which one the bare name binds to depends on the usings, and that is fragile. An alias per file would also work. Writing `RT_Workspace.Consts` or `RT_PCB.Consts` inline is clearer at each call site, though, and doesn't depend on the imports.

The string each call returns should be unchanged. The table still needs an entry for every electrical type, and the `!` on `inputOutputType` stays as it is. The rest of the project probably has other bare `Consts` uses that still need a look. A test should check that `DM_ElectricalString` still returns the expected text for each electrical type.